The raw-materials receipt screen does not work. Typing an order number and pressing Enter does nothing. The save, print, cancel and exit buttons do nothing. The label-print timers never fire. Clearing the line fields and listing the pallets already received both fail with a "Receipt" not-implemented error.

Operators need the full receipt flow on this screen:
- load a purchase order and pick a line,
- save the pallet with its SSCC and lot,
- see the pallets received so far in this entry,
- print the large and small labels,
- cancel back to a clean form, and leave.

Right now `FormRst1Entradas` has the bodies of its event routines but none of them are connected to anything. `Button1_Click` takes a `KeyEventArgs` and loads the order on Enter. `Button1_Click_1` is the save routine. There are also `ButtonRstImprimir_Click`, `ButtonCancela_Click`, `ButtonRstSair_Click` and `TimerPrint_Tick`. None of them carries a `Handles` clause, so the controls raise their events and nothing listens. On top of that, `FormEntradasLimpaValores` and `ListaSsccRecepcionados` throw `NotImplementedException("Receipt")`. Cancel calls the first of these and the save path calls the second, so even wired up, the form would fail at those points. Nothing reacts to `Timeretiquetapequena` at all, so the small label is never printed.

The smallest fix for the wiring is a `Handles` clause on each existing method. The pairs are:
- `TextBoxRstNossaEncomenda.KeyDown` to the Enter routine
- `ButtonRstGrava.Click` to the save routine
- `ButtonRstImprimir.Click`, `ButtonCancela.Click`, `ButtonRstSair.Click` and `TimerPrint.Tick` to their matching methods

I could add the handlers in the designer or with `AddHandler` in the constructor. Keeping the `Handles` clause next to each method matches how VB forms normally read, and it keeps the odd method names (`Button1_Click` on a textbox key event) at least traceable. This assumes the controls are declared `WithEvents`, which is worth confirming in the designer part.

For the small label I'll add a tick handler for `Timeretiquetapequena` that mirrors `TimerPrint_Tick`:
1. Disable the timer first, so one tick prints one label.
2. Print `FormRst9Etiqueta2.PrintForm1`.
3. Close that form, so the next label starts fresh.

`FormEntradasLimpaValores` should reset what the line-button routine (`respondebotoes`) fills in:
- the line id (`LabelRstIdLinEnc`), pending and ordered quantities, article code, description and GTIN
- supplier lot, pallet quantity, deposit and storage location code
- the destination warehouse text and its `Tag`
- the expiry picker, back to today
- the confirm-order checkbox, unchecked

Clearing the `Tag` matters, because the save routine probably reads the warehouse code from it. A stale `Tag` could send the next pallet to the wrong warehouse even though the text box looks empty.

`ListaSsccRecepcionados` clears `FlowLayoutPanelRstSSCCRecepcionados`. It then reads the entry lines for the current header, taking `intM2001IdCab` from `LabelRstIdCab.Text` and ordering by `intM2002IdLin`. Each line becomes a button showing the SSCC, with the article and quantity on a second line. The new `ExecutaNaEmpresa` helper only returns a scalar, so this one needs a reader on its own `SqlConnection` to the same `conecçao`. The value goes in as a parameter. Clearing the panel first means calling it after every save rebuilds the list instead of duplicating it.

This form only works once the data objects it calls stop throwing:
- the entry-line insert in `Obj_RstMovLin`
- `GravaLote` and `ProcuraValidade` in `obj_RstMovLotes`
- `NovoSSCC`
- the shared `ExecutaNaEmpresa` helper

Those are part of the same piece of work.

The tests should drive the form the way an operator does. Open it from the main menu, put an order number in the text box and raise `KeyDown` with Enter. Then check:
- the supplier name, address and notes are filled in
- there is one button per order line, coloured by status
- clicking a line fills the article fields, including the warehouse text and GTIN
- loading an invalid order such as "abc" leaves no line buttons and an empty article code, which exercises the clearing routine
- saving runs its validations, writes the line and lists the new pallet in the received panel
- the entry is kept for further pallets